The parameter of getEmail in the email code is named vwhere, which suggests a free-form WHERE clause. In fact the method looks up a single mail record by its id. Callers and readers need the signature to say what it really expects, so nobody passes a filter expression.

Right now getEmail(string vwhere) builds a fixed query, select * from {Memberid}mail where id=@id, and binds vwhere to @id through a MySqlParameter. The value is only ever treated as an id, never as a condition. A "v"-prefixed "where" name invites someone to pass something like "id=5" or a compound filter, and that would quietly match nothing. I'm renaming the parameter to id so the signature matches the bound @id. This is the same kind of cleanup as the misleading local names elsewhere (vMapField holding inputtype, frmNames holding one name, GetNoticeEntity as a variable).

The rename keeps the query, the parameter binding, the _Email table key and the catch path exactly as they are, so positional callers are unaffected. Callers that pass the argument by name (vwhere:) would break at compile time, so I still need to search for those. No behaviour changes, so no new test is needed. At most an existing lookup by a known id should still return the same row.